In the task-list rendering code, the local variables for the two cells of each task row are misnamed. The cell in the due column is called the title range, and the title cell has an unrelated name. This makes the code misleading to maintain. The names should match the columns they write to, with output unchanged.

For each task written as its own row, the code takes two cells on iTaskListRow. The one at iTaskListDueCol is stored as rngTitle and receives "Completed", the EndDateTime, or an empty string. The one at iTaskListTitleCol is stored as rngFunctionBox and receives item.Title. The behaviour is correct, but the names are wrong. rngTitle holds the due value, and rngFunctionBox has an unclear name that says nothing about its column. Anyone changing the title cell would likely edit the wrong variable.

The fix is a pure rename. The due-column cell becomes rngDue, and the title-column cell takes the name rngTitle. The swap has to be done carefully so that every use of the old rngTitle moves to rngDue before the title cell takes the name. The branch logic for completed tasks, tasks with an end date, and tasks with no end date stays the same, as do the row increment and the overflow path. A test should confirm that the due column still shows "Completed", the date, or blank, and that the title column still shows the task title.